Restoring from a cloud save breaks when the cloud record has an empty fish-number string. Restore should still succeed, and the player's local fish progress should be kept, not lost or crashing the restore.

In RestoreButton, when the local branch runs, the cloud fish string s gets compared digit by digit against the local FishNumbers string f. The loop runs k up to f.Length and indexes s[k]. So if the cloud string is shorter than the local one, which an empty cloud record is, indexing s runs past its end and the restore fails partway through. I want a short or empty cloud record to act as if its missing digits were zero. Padding s on the right with '0' up to f.Length before the loop does that. Each missing position then either ties with or loses to the local digit, so the local value wins. I'd rather do that than add bounds checks inside the loop, because the existing merge logic stays as it is.

The test blanks out the fish value in the cloud save and restores. It checks that RestoreSuccess is 1 and that FishNumbers still equals the local record: a 1 followed by 110 zeros.